Cookie values written by the application storage service get corrupted or cut short whenever the stored text contains characters like semicolons, commas, spaces, equals signs or non-ASCII text. Serialized JSON objects stored with cookies enabled are also affected. Any value saved to a cookie should be read back exactly as it was saved.

Right now the cookie setter builds the cookie string by dropping the raw value straight into "key=value; expires=...; path=/". A semicolon in the value ends the value early and turns the rest into bogus attributes. JSON from Save<T> will often contain commas and quotes, which the browser may reject or mangle. On the read side, GetValue splits the cookie header and returns everything after the first '=' unchanged, so even a value that survives the write comes back with no decoding.

I'll percent-encode the value with Uri.EscapeDataString when writing and decode with Uri.UnescapeDataString in GetValue, so the round trip is symmetric. Escaping also covers '=' inside the value, though reading already takes everything after the first '='. I'll guard a null value with ?? "" because EscapeDataString throws on null. The key stays unescaped; that is acceptable for our own keys. The Save comment should no longer claim the cookie holds plain text. Cookies written before this change contain raw text, and unescaping it is probably harmless unless it holds a literal '%'.

Tests should round-trip values containing ';', ',', '=', spaces, '%' and non-ASCII characters, plus a JSON object and a null value.